The test database module answers the app's message boxes automatically, but this only works the first time each box appears. When a test triggers the same message box twice, such as two failed logins in a row, the second box is not recorded or dismissed, and the test stalls. Every appearance should be captured and answered, so tests can cover repeated messages.

Right now the `TestDb` constructor hooks the `Shown` event of `SparkPOSUI.Helper.MsgBox` and `MsgBoxQ`. It records `lblMessage.Text` and then either calls `Close()` or sets `DialogResult` to `QuestionAnswer`. In WinForms, `Shown` is raised only the first time a form is displayed. These helpers are probably single instances that get reused, so from the second showing on, the handler never runs. The modal box then stays open with nothing to dismiss it. `Close()` on a modal form also leaves the result as Cancel rather than a normal OK.

I'll switch to `VisibleChanged`, which fires on every show and every hide. Both handlers go through one helper that returns early when the form is not visible, records the text, and then sets the result. I set `DialogResult` through `BeginInvoke` so it takes effect once the `ShowDialog` modal loop is running, not while the form is still becoming visible. The plain message box now gets OK. The login test should press the button with two different wrong passwords. It should check that the form's `DialogResult` stays None and that `Messages` holds exactly two entries, and then confirm that a correct login still returns OK.